When a table that already shows groups is regrouped (for example after grouping changes on an existing grid), the rows come out wrong: the old group headers stay in place and the new grouping is built on top of them, not from the records. Regrouping should always start from the table's plain records, so the grid shows exactly the current groups, with every record under the right header.

Today AddGroupHeaders gets the table's inner list and, only when table.Groups.Count is above zero, calls SortRowsByParent on it. If that list is already grouped (its groupBy is set), it holds group header rows whose own inner lists hold the records, so sorting or grouping it again works on headers rather than records. To fix this, I flatten first: when the list has a groupBy, I walk it recursively, collect every Record row under the group headers into a new JNSCT with the same owner and no grouping, hand that to the owner through SetRowList, and then sort that list. I still sort when groups were just cleared (grouped but Groups.Count is zero), so the flat list is ordered again. Rows that are neither records nor group headers are dropped from the flat list; I need to check that nothing else, such as new-record or total rows, should survive there.

The lookup of owner lists for a table has a related flaw. It adds the top list and then the header lists, so with groups the list of headers is counted as a list of records. I only add the top list when it holds no group headers. A test should regroup an already grouped table by a different column, and also remove all groups, then check that every record appears exactly once under the correct header and that no stale headers remain.